When two ad requests or SDK calls happen close together, their callbacks can get mixed up or lost. The fail or success reply for one request may never reach the code that asked for it. For example, a shop window closed several times in a row may not get its close or failure callback each time. Every request needs its own reply delivered reliably.

Both SDKManager methods key the callback cache on Time.realtimeSinceStartup.GetHashCode().ToString(). That value only changes with elapsed time. Two calls close enough that the float has not moved produce the same key. _addActionToCache then probably overwrites or collides with the earlier entry. The reply from Android, which carries that id back, then resolves the wrong pair of actions or none at all.

I am keeping the time-based prefix and appending an ever-increasing per-instance counter, _callCount, incremented before use. That makes each id unique for the lifetime of the manager. It also leaves the "id = " log format and the id@result message format that onMsgFromAndroid parses unchanged. I choose this over a GUID because it keeps ids short and readable in logs. A test should open and close a window repeatedly and answer each logged request id with @fail. It should then check that every close callback fires and "* SDK.onMsgFromSDK do fail()" is logged.